Converting a Rhino mesh that has no vertex colours into a DMesh3 and back gives it colours it never had, so a plain mesh comes back painted. Also, meshing a Brep can throw when Mesh.CreateFromBrep returns nothing. A round trip should keep a colourless mesh colourless, and failed Brep meshing should leave an empty result instead of crashing.

Right now ToDMesh3 always builds the DMesh3 with vertex colours switched on (the second constructor flag is hard-coded true), whether or not the Rhino mesh has any. ToRhinoMesh then loops over every vertex and writes a colour for each one. So a mesh with an empty VertexColors list comes back with a full set of colours, probably all defaulted. I want colour support in the DMesh3 to depend on mesh.VertexColors.Count > 0. On the way back, the colour loop should only run when dMesh3.HasVertexColors is true. That keeps both directions consistent. Another option is checking whether every colour is a default, but that guesses, and it would break a mesh whose colours really are black. The colour loop's note about channels being 0–255 still holds for coloured meshes.

Separately, Mesh.CreateFromBrep can return null, and the foreach over objMeshes would then throw. Iterating over an empty array in that case just leaves tempMesh with nothing appended. A test should clear the colours on the quad-and-triangles sample, round-trip it, and assert that VertexColors is empty, alongside the existing coloured round trip.